Nothing in the characters test suite checks an enemy that comes out of the object pool the way the level spawner hands it out. Other tests build enemies directly in the scene, so a regression in how a spawned enemy applies the balancing table, picks its target, respects its attack cooldown or reacts to a champion hint would go unnoticed. I want one scenario covering a pooled minion next to a joined valkyrie and a viking. Its balanced health and attack, threat choice, cooldown-gated attacks and the switch to champion, with the director tracking it, should all be verified.

Today the suite's `World()` builds the level services: camera, profiles, lobby and gameplay player managers, a `GameObjectPool`, and a `GameGod` with an entered module. It throws the pool away after creating it, so no test can register a prefab or draw from it. The `Enemy<E>` helper always makes a fresh `GameObject`, so an enemy can't be built onto a prefab that the pool will later instantiate. The spawn path that real levels use goes through `GameObjectPool.I.GetObjectForType`, and that path is probably where balancing and registration with the director happen. So it stays untested.

The balancing JSON in the test uses the same unit of ones for every category. With every multiplier at 1, a test can't tell whether enemy balancing was applied at all. I'll give enemies their own entry with `_hp` and `_atk` set to 2, so a minion built with hp 50 should end at a `maxHp` of 100. The attack assertion of 20 assumes the minion's base attack doubles from 10. I need to confirm that default in `minion1Brain`/`EnemyBrain` before relying on it. I'm also adding `_championSkillsCount` and `_uniquesSkillsCount` as 0. A champion hint probably draws skills from those counts, and zero keeps the champion step from needing skill data this suite doesn't provide.

For the plumbing, `World()` should keep its pool in a static field so the test can add an `ObjectPoolEntry` for the prefab. `Enemy<E>` gets an optional `GameObject` parameter that defaults to a new one, so existing callers don't change while the new test can pass `Host.Prefab("Minion")`. I prefer this to writing a separate prefab builder, because the enemy needs exactly the same life, skeleton, GUI spawner, behaviour tree and hitbox either way. The helper should also give every enemy one light combo step. `Attack` probably runs through the `ComboManager` and would fail on an empty step list. The valkyrie actor needs its `Stats.CreatureType` set to `Player`. Otherwise threat selection probably won't treat it as a player-side target.

Layout matters for the threat check. The valkyrie sits at x 0, the enemy is moved to x 1 after it leaves the pool, and the viking is at x 2. Both are one unit away, so the assertion that the valkyrie actor is `Threat` pins down a preference for the player over the viking, not just for the nearest target. If threat turns out to be purely distance-based with a tie-break, I'll have to look at how the tie resolves rather than assume it.

The cooldown part sets `attackCooldown` to 1 on the prefab's brain, so the pooled copy inherits it. The sequence is: `CanAttack` is true, `Attack` on the threat's transform succeeds, `CanAttack` turns false, and after running 1.1 seconds it is true again. This catches both a missing cooldown and one that never expires. The initial `Host.Run(1f)` lets spawn-time setup and the first threat scan settle before anything is asserted.

Last, hinting `SpecialType.Champion` with force should set `IsSpecial` to Champion, make `GameGod.I.GameDirector.CurrentSpecial` that same enemy, and fire `SpecialTypeChanged` exactly once. Counting the callbacks guards against the event firing twice, for example once from the hint and once from a stat reapply. Checking the director guards against the enemy becoming a champion locally without the game knowing.